The controller's UART command code has casts that do nothing and local names that say little, such as m_len and localNumber. This makes it harder to read and review. The code should be easier to follow, and every command frame sent over UART must stay byte-for-byte the same.

In the RGB query path, the DL? payload is built as a List<int> holding (int)0x00. Since 0x00 is already an int, that cast is noise. Inside the DLN loop, each index goes in as (byte)i. That cast is not quite a no-op, because it truncates i to a byte before widening back to int. Passing i directly gives the same value whenever rgbCount stays below 256. The count probably comes from a one-byte reply, but I still need to check how PrepareUARTCommand narrows each int into the frame. If it casts to byte itself, the output is identical either way.

In the command builder, sendCmd[sendCmdLen++] = (byte)0 can drop its cast, because a constant 0 converts implicitly. I am also renaming m_len to dataLen and localNumber to modelIndex, and none of that changes behaviour. A test should capture the bytes produced for DL? and for DLN across several indices, plus the zero-length read frames, and confirm they match the current output.